CameraModel.TypeOfMovieControl holds a bare integer for how a camera enters movie shooting. Callers compare it against magic numbers, which are easy to get wrong and hard to read. Each way of entering movie mode should have a meaningful name in code.

Today CameraModel.TypeOfMovieControl is an int. The meaning of each value is not written down anywhere near the model class, so the code that decides how to start movie shooting has to use literal 0, 1 and 2. Three ways exist. The live view mode property selects movie or stills. The mode dial has a movie position (AE mode movie). The camera has a movie switch reported through MovieSwStatus. I want a small static class of int constants, PropertyControl = 0, HardControl = 1 and RecordStartStop = 2, each documented, placed beside the CameraModel declaration. I am choosing constants over an enum so the property's type and every model subclass that assigns it stay untouched, and existing integer comparisons keep compiling.

The numbers must match what each CameraModelKNNN already assigns. Any callers still using literals probably need a look, so they can switch to the names. A test should pin down the three values and check that a few known models report the expected one.